Posting an HttpFormData with a file doesn't work. A standard multipart/form-data server does not see the upload as a file field, and may not parse the body at all. Form posts, file uploads included, need to reach such servers as ordinary fields and files. A failed request must also not leave a temp file behind.

In PostAsync, the request body's Content-Type is built with new MediaTypeHeaderValue(requestData.ContentType). For multipart data that string probably carries a boundary parameter. The constructor only takes a bare media type, so it either rejects the string or the parameters are lost. Either way the server cannot split the body. MediaTypeHeaderValue.Parse keeps the parameters. Also, requestData.Close() runs only after RequestAsync succeeds. If the request throws, Close is skipped and the temp file stays. I'll wrap the using block in try/finally so Close always runs after the stream is disposed.

The header fix alone won't get the file through. In the multipart writer, file parts get the disposition "file", and names are unquoted and end with ";". Lines end in the platform newline rather than CRLF. So the writer must use "form-data" for every part, quote the name and filename, escape quotes, and write CRLF. A test against a real ASP.NET form parser should check that a field and a file whose name has a space both arrive intact.